The WPF view code has a pile of `using` directives that import namespaces nothing uses, and some that refer to nested model types or to `App` as if they were namespaces. We want the imports cleaned up so the build is quieter and readers aren't misled about dependencies.

This file imports `LordaLin.Imms.Models.Base`, `LordaLin.Imms.MT.Spreadsheet`, `LordaLin.Imms.Wpf.Base`, `LordaLin.Imms.Wpf.Presenters` and `LordaLin.Imms.Wpf.View.Utilities.Dialog`, and I believe none of them supply anything it uses. I'll drop those five and keep the rest, including `Models`, `Utilities`, `ViewModels` and ReactiveUI. If a type it needs does come from one of them, the compiler will say so and I'll put that import back.

Across the view files the sweep is the same, with one twist. Names like `SelectedCalendar`, `DrawingModel`, `WorkActivityListModel`, `EntityTaskListModel` and `BaseUpdateListModel` look like types, not namespaces, so importing them needs `using static`. In the same way, `App` is probably a type. So `App.Services` inside `LordaLin.Imms.Wpf.View` gets written as `Imms.App.Services` to stay unambiguous. The check is a clean build with no new errors or warnings.